Parts of the token controller are hard to read, and some of it misleads. A variable named as if it says biometrics are denied actually holds whether they are allowed. A parameter called a current PIN length actually receives the minimum PIN length. Bare numbers like 14, 200, 401 and 410 only make sense through comments. The token-specific callback dispatch checks for a "quit" callback but then runs the auto-OTP flow. Behaviour should stay the same: the wanted outcome is code whose names and constants say what it really does, so later changes don't start from a wrong reading.

The biometrics logic is where the names do the most harm. Both at startup and in deleteToken, the result of getBiometricsAllowed goes into a local called isBiometricsDenied and is then passed to SetBiometricsAllowed. The value is right but the name says the opposite. getBiometricsAllowed also names its first parameter currentPinLength, yet the startup call passes minLength, and deleteToken passes the result of PinComplexity.getMinimumPinLength() through a local that is also called currentPinLength. At startup there is a real currentPinLength read from secure storage just above, which makes it worse. Anyone skimming could believe the check depends on the PIN the user has set rather than on the minimum policy. I'll rename the parameter, both call-site locals and the method comment to say minimum PIN length and allowed. The logic is unchanged: biometrics are allowed when the hardware is detected and either the minimum length is zero or less or no token denies them.

In the getURL success and failure handlers, the next step is a bare 14 with a comment explaining that it means CALLBACK_STARTUP. I'll use CALLBACK_STARTUP directly and drop the comment. I'll also give the success path the same local name, nextCommand, that the failure path already uses, instead of ret. The HTTP codes 200, 401 and 410 are in the same situation. I'd like to refer to them through named status constants on HTTPResponse, but I still need to check whether HTTP_OK, HTTP_UNAUTHORIZED and HTTP_GONE exist there or have to be added with exactly those values. The default branch has to keep appending the numeric response.code to the message, so that still comes from the field.

doTokenSpecificCallback is the one spot that could be more than cosmetic. It compares callbackType against CALLBACK_QUIT and then calls selectAutoOTP, and its comment also talks about quitting. The intent is clearly the auto-OTP callback, so I want it to test TokenSpecificCallback.DO_AUTO_OTP. Before I do, I have to confirm that DO_AUTO_OTP has the same numeric value that callers of doTokenSpecificCallback pass today. If the two values differ, then whatever currently sends CALLBACK_QUIT's value to trigger auto-OTP would stop working, and those callers would need updating in the same change. That is probably the most important thing to check.

Several smaller cleanups come along with this. The ToString() ?? "" in the ArgumentException default is dead code, because ToString on an int never returns null. The url_with_password temporary in the auto-OTP path adds nothing, so I'll pass the concatenation straight to openURL. stringToFormat in selectAbout becomes aboutText, and the conversion of '/' into ", " stays as it is. The same kind of tidying goes into nearby files: the os local in getMessage becomes message, the connection Task field named thread becomes connectionTask, and the timer callback calls taskRun directly instead of going through an Action wrapper.

I don't plan to merge the two biometrics call sites into one helper or rework the HTTP switch. Renaming keeps the review easy to follow and makes it obvious that control flow is unchanged, apart from the callback constant question above.

Tests should pin down the behaviour that is meant to stay the same. SetBiometricsAllowed should receive true when the hardware is detected and the minimum length is zero. It should receive false when a token denies biometrics and the minimum length is positive. It should receive false whenever the hardware is missing. The 401, 410 and other non-success paths should each pass CALLBACK_STARTUP as the next command, and the default message should still end with the code in parentheses. doTokenSpecificCallback with DO_AUTO_OTP should reach selectAutoOTP for the given token, and unknown callback types in the general dispatcher should still throw ArgumentException.